The chart design grid's auto-bounds editor has two faults. It throws if the auto-bounds-changed event fires with no subscriber. Its limit validation can accept text that is not a valid number, so the low limit later becomes 0 without any notice. The event should fire only when someone is listening, and only numeric limit text should pass validation.

OnAutoBoundsChanged invokes AutoBoundsChanged directly. When nothing has subscribed, the delegate is null and the call throws. I copy the delegate into a local AutoBoundsChangedHandler, check it for null, and invoke the copy. That also covers a subscriber detaching between the check and the call, which a bare null check on the field would not. The boolean from CheckIfAllAutoBoundsSet is still computed the same way.

The validation routine builds up a flag b from its earlier checks and returns it. Those checks can pass text that double.TryParse then rejects. The commit path for row.Cells[2] calls Double.TryParse and ignores the result, so loLimit falls back to 0. I tighten the return to require b and a successful TryParse on str. That way the commit path can keep assuming the text parses, and I update its comment to match. Culture handling is still a question: TryParse uses the current culture, which should probably match whatever the earlier checks assume. Tests should cover raising the event with no subscriber, and rejecting text that is non-numeric but passed the old checks.